The grid tests carry their own copies of helpers that other test classes also need: opening the main window and its month list, reaching a spread's underlying grid, and reading a value from the database. They also seed masters with raw SQL inserts that differ from the fixtures other tests use. Some scenarios are split across near-identical tests that each redo the same setup. The grid tests should use the suite's shared helpers and master fixtures, with the overlapping month-list and master-editing scenarios combined, so the suite is shorter and consistent while covering the same user-visible behaviour.

Right now GridTests defines a private Grid that pumps messages and casts the spread's first child control to a DataGridView. It also has Scalar, which goes through the program's c_dbinfo to read one value, and OpenTop, which shows an f_mdi and picks out its wf_top child. DiaryTests has its own OpenTop, and LunarTests has a Shown helper doing what Grid does. The shared Ui module is gaining OpenMdi, TopOf and OpenTop, and Sql already returns a select's rows as "a b|c d". So the local copies in this class should go and it should call the shared ones. I'll also check that Grid ends up somewhere shared, because LunarTests is moving to it as well.

Seed builds its own places (田んぼ, 畑) and weather with inline inserts, and loops over string arrays to add diary rows. Other tests already seed through Masters() and Entry(date, place, title, kiji). Using those keeps the place names the same across classes. Judging by what the assertions must now expect, Masters probably creates place 1 as トマト and place 2 as キュウリ, plus a place 0 that I exclude from the table check. The four entries and their dates don't change, so the day-by-day assertions hold once the place names are swapped.

The first two tests overlap. One sets the combo cells' Text and clicks b_search. The other picks items through the combo editor with Choose and checks that the list follows. I'll merge them into one test that sets the year as before and picks month and field only through Choose, the way a user would: pick the month, see 29 rows with day 3 empty, pick トマト and check every day's date, place and entries, then pick キュウリ and see 大根 on day 10 with day 3 empty, then change the month. That drops the month and field Text assignments and the search click from this scenario. The lunar test still covers the search button.

The two master tests also overlap. One renames a place through the grid editor. The other adds a row, types into it, saves, reopens the form and deletes rows. Typing into a cell repeats the same focus, set current cell, pump, begin edit, set text and end edit sequence, so I'll add a private Type helper for it and assert that EndEdit succeeds. The merged test renames row 2 and checks that the DataRow in Ds_place is Modified. It then adds a row, checks the grid has three rows, types 果樹園, saves, and checks every place but 0 at once with Sql: "1 トマト|2 畑地|3 果樹園". That one string pins both the edit and the new place_cd of 3.

This change drops the delete path from GridTests: refusing to delete a place that has diary entries (with its message), and removing a fresh row. I'll check whether another test covers BtnDelRow before settling on it. If none does, it needs a home elsewhere and not just silent removal.

Edge cases to watch: Type relies on the grid taking focus under Xvfb, which is why it pumps before editing. After BtnAddRow I re-fetch the grid for the row count but type through the g I already have, which assumes the spread keeps the same DataGridView child. The shared OpenTop must still show the f_mdi and pump so the month list exists before Choose runs. Each test still closes top.MdiParent and pumps at the end, so later tests start with no open windows.